Weekly salary tracking breaks when a save is continued on a device set to a different language, for example Thai with its own calendar. The stored last-salary date is misread, so a week already paid can be paid again. Saves should carry over between locales without a repeat payout.

Today the hero model writes lastSalaryTime with a bare ToString() and reads it back with DateTime.Parse. Both use the device's current culture. A date written under one culture and parsed under another, especially Thai with its Buddhist-era years, comes back as a different instant or may fail to parse at all. That can make the game think a new week has begun and pay the salary again. I'll write the value in the sortable "s" layout with InvariantCulture, and on load try ParseExact with "s" first, assuming and adjusting to UTC. Only if that fails do I fall back to a culture-dependent Parse, so older saves written in the device's own layout still load. A legacy save opened under a different culture is an edge case this fallback may not fully cover.

The test host needs a way to run the player under another locale. I'll give it a Culture setting that sets LC_ALL. The test extends the existing salary scenario. After the first payout it records lastSalaryTime, switches to th_TH.UTF-8, and continues the game. It should then see no "Astrologers proclaim" message, money still at 1100, the stored timestamp unchanged, and no exception.